Three GameSparks integration paths misbehave today. A find-player lookup crashes when the response comes back without script data or without a player list. A registration that fails because the username is taken reports success twice, passing the wrong ID the second time, and never reports failure if the follow-up account lookup fails. Competition scores with fractional values fail to parse. All three should behave correctly.

In the find-player callback, the code calls `friendsRequest.ScriptData.GetObjectList("player")` and iterates the result right away. If `ScriptData` is null, or there is no "player" list, this throws a null reference. The simplest fix is to treat both cases as "no results" and return early. Adding a failure callback to this method would change its signature, and probably its callers, which is more than needed. In the registration path, when the error data contains "USERNAME", `successHandler` is called right away with the error string. Then `AccountDetailsRequest` calls it again with `response.UserId`, which is the failed registration's ID, not the account lookup's ID. The error branch of that inner request is empty, so the caller never hears about a failure.

My plan is to drop the early `successHandler` call, call `failHandler` when `responseTwo.HasErrors`, and pass `responseTwo.UserId` on success, which also matches what is stored in `SocialGlobalData.Player.ExtraId`. For the score, `score` is a float, but `Convert.ToInt64` rejects inputs like "12.5". `Convert.ToSingle` fits the target type. Tests should cover a null ScriptData response, a taken username followed by both a successful and a failed account lookup (checking that exactly one handler fires, with the right ID), and a decimal raw score that is broadcast unchanged.